The cabin's material setup is hard to read and easy to get wrong. Every material comes from one of two helpers with meaningless short names. Each call also drags along a shared value by reference, although all the helpers need from it is a shader. A related problem is the block-building helper: its collision flag has different names in different files (solid, adding), so call sites don't say what the flag does. I want plainly named material helpers and one consistent name for the collider flag. Every material and collider must come out exactly as it does today.

Today the cabin materials are built in one long run of calls. `kc` takes a name, a colour, a float, an optional texture (log, plank, stone or the cabin picture, otherwise null) and `ref recolourable`. `kd` takes a name, a base colour, a scaled second colour that looks like emission, and the same `ref recolourable`. `recolourable` is a local of type `dd` whose `shader` field is set from `fabric.shader` just before the calls. The comment above it says it is passed by ref to every call. That makes each call look like it may change shared state, and a reader has to open `kc` and `kd` to find out.

The real need is clarity. The names `kc`, `kd` and `dd` say nothing. The ref parameter suggests coupling that is probably not there: as far as I can tell the helpers only read the shader. I need to confirm that neither writes back into `recolourable` before I drop the ref. If one does, later calls would depend on earlier ones, and the order of this block would matter in a way it shouldn't.

My plan is to give the two helpers descriptive names, `SolidMaterial` for the plain or textured kind and `GlowMaterial` for the emissive kind, and to pass the shader directly as the first argument. Another option is to keep passing the struct but by value. That still hides the one thing the helpers use behind an opaque type, so passing the shader is more honest. I'll keep the `recolourable` local for now and read `recolourable.shader` at each call. That keeps the edit small and leaves the `dd` type alone until I've checked whether anything else depends on it. I'll update the comment so it says the value supplies its shader instead of claiming a by-ref pass.

The argument values must not drift. Each material keeps its name string (BagCabinLog, BagCabinSky and the rest), its colour, its float, and its texture or null. The constants borrowed from elsewhere stay as they are, such as `PocketDimension.FridgeSignWidth`, `CushionThick`, `TubSide`, `ShrinkSeconds` and `SmallChairWidth` used as colour channels. They look odd, but changing them would change how the cabin renders, and that belongs in a separate decision. The code after this block, starting with the `Shader.Find("HDRP/Unlit")` lookup, stays as it is.

The same cleanup applies to `Block`. Its boolean parameter is spelled `solid:` at some call sites and `adding:` at others. I'll rename it to `collide:` and update every named call: the cabin door, the chair base and back, the snow field, the sky panels, the home rug, the sofa pieces and feet, the table legs, the seat legs and back, and the couch arms and feet. Positional calls are unaffected. For example, the seat helper passes a local `solid` variable positionally and needs no change. The compiler will flag any named call I miss, which makes this rename safe to do everywhere at once.

For testing, the thing to pin down is that nothing visible changes. A check should build the cabin and, for each Bag material, compare its name, shader, base colour, emission colour and texture with the values it had before the change. It should also confirm that each block that had a collider, such as the door, the chair base and back, the snow field and the sofa base, back and arms, still has one, and that the sky panels, rugs, cushions, legs and feet still have none.